The Profibus NE107 status service no longer builds against the updated core service API. Names it relies on have changed or gone: the status enum members, the default service functionality, the resource-string lookup, the argument names of the device read and write calls and of the event-group query. The base service also now asks every service for an error-reset operation. The Profibus service must build again and keep reading and writing NE107 status, mapping and filters exactly as it does today, so that Profibus devices keep working in the HMI.

Today `ProfibusService` reads status in two `DeviceCommunication.ReadAsync` calls. The first reads the status type, which decides which mapping argument the second call reads. Either call that does not return `RequestStatus.SUCCESS` makes the method return `OperationResult.Failure<StatusInfo>()`. It then walks `GetEventGroups(evenNotConfigured: false, evenNotChecked: true)` and formats the summary mask with `ResourceStrings.GetString(12214)`. The write path sends the mapping and all filtered groups in a single `WriteAsync`. None of that logic needs to change. What breaks is the set of names it compiles against.

I go through the breakages one at a time. `RequestStatus` probably now uses `Success` and `Failure`, and `UNKNOWN` is probably gone. So `requestResult` starts as `Failure`. It is always overwritten by the first read before anyone checks it, so that initial value does not change behaviour. The checks compare against `Success`. `ResourceStrings.GetString` becomes `LookupString` with the same id.

`ServiceFunctionality.MASTER` no longer exists. Another service now defaults to `ServiceFunctionality.Undefined`, so the enum members were renamed. I use `default` for the constructor default. That avoids guessing which renamed member stands in for master. I still need to check whether the enum's zero value is acceptable for a Profibus service, or whether a named member should be passed explicitly.

The parameter names of `ReadAsync`, `WriteAsync` and `GetEventGroups` probably changed, which breaks the named arguments. I can either learn the new names or pass the arguments positionally. I go positional, so the calls don't depend on names that may move again. The risk is silent misbinding: `-1` and `Id` could land in the wrong slot if the order changed. So I have to confirm that the new signatures keep data, parallel query count, service id and process ids in that order, and that `GetEventGroups` still takes the not-configured flag before the not-checked flag. Swapping those two booleans would compile and quietly change which groups get read and written.

The base class now declares `ResetErrors`. Profibus has no reset sequence defined here, so I add an override that throws `NotImplementedException` just to satisfy the contract. That leaves real behaviour open. Anyone who calls reset on a Profibus service will get an exception, so this needs a follow-up, and callers may need a check before they offer reset for Profibus devices.

Tests should pin down the following:
- A failing first or second read returns a failed `OperationResult`.
- A fully successful read yields the expected per-group status and the formatted mask.
- `WriteStatusData` issues one write containing the mapping plus one argument per configured group.
- The `GetEventGroups` flags select configured groups, checked or not, as before.
- A service constructed without a functionality argument gets the intended functionality.